When a glebe outline is classified, its new code is picked only by looking at the outlines the user selected. Outlines classified earlier but left out of the selection are ignored, so codes get reused. The next code should come after every code already in the drawing. Also, when classification fails, the form stays disabled and the wait cursor stays on.

The code builds a SelectionFilter on the AGKEXPORT and AGKDATA regapps and calls acEd.SelectAll(filter). It only checks that call's Status, then loops over acSSet, the user's own selection. So the search for the highest existing code never sees outlines outside the selection. A field that was classified earlier with code 01 is skipped, and the new glebe can get 01 again. The fix is to keep the PromptSelectionResult from SelectAll and iterate its Value, so the XData read covers every tagged entity in the drawing. acSSet probably still has other uses, so it stays in place and this loop stops depending on it. I also need to check that todos.Value is used only after the OK status check, because Value is null when nothing matches.

Separately, the empty catch near the end leaves the form disabled and the cursor busy after an exception. I'll set this.Enabled back to true and Cursor.Current back to Cursors.Default there. The test should put an outline tagged "C9#F9#T9#01#BEX" outside the selection. It should then classify the selected field and assert its AGKEXPORT is exactly "C1#FAZ#T1#02#BEX". It must pick the result by handle, since the drawing now holds two polylines.